Nothing checks today that sellers imported from a file land in the group the data grid already shows as their destination, here "Mañana", when the user never picks one. A regression there would put sellers in the wrong group without anyone noticing. We want a test that imports sellers with the default destination untouched and confirms where they are stored.

The import form shows a grid, `dtGridDatos`, whose rows carry a "Destino" column. For the row at index 4 the value shown before the user touches anything is "Mañana". The existing tests cover other record types, such as sales entering as tickets for a chosen shop and scale. None covers the seller records in `dat_vendedor` or the case where the preselected destination is accepted as is. Only this test file changes, so I am pinning behaviour the importer should already have, not fixing it.

The test writes a temporary file with one "X500" line through `Registros.Con_direccion`. That line holds two sellers, 21 "Eva" and 22 "Pablo", with names padded to 26 characters and trailing codes "01" and "02". It opens the form with `Conectar`, first asserts that row 4 shows "Mañana", then sets `txtFichero` and presses import. The row assertion guards the premise: if the default changes, the test fails there and does not give a misleading group result. Both sellers are expected with `IdGrupo` 1, even though their per-record codes differ, and I check this with one `GROUP_CONCAT` ordered by `IdVendedor`. The file and the rows for ids 21 and 22 are removed in `finally`, so reruns against the shared `BaseImportacion` database stay clean.